Pages that listen for the "OnConnectionChanged" message keep reacting after they are left, and their handlers seem to pile up each time a page is shown again. Each page should react to connectivity changes only while it is on screen, and only once per change.

Right now this page, and many others, subscribe to "OnConnectionChanged" with the application object (Application.Current, cast to App) as the subscriber. The subscription probably sits in OnAppearing, and nothing ever unsubscribes. So every time the page appears, another callback is registered. The old callbacks keep the page alive, and they run even when the page is off screen, updating things like `test.IsVisible` on a page nobody sees. Because every page registers under the same App instance, there is no clean way to remove just one page's handler.

I will make the page itself (`this`) the subscriber and call `MessagingCenter.Unsubscribe<App>(this, "OnConnectionChanged")` in an OnDisappearing override. The generic `App` still types the sender, so the handler bodies stay as they are. The same change goes into every page that subscribes this way. A test should show a page raising its handler exactly once per message after appearing twice, and not at all after it disappears.